The field app has no way to browse the feature types that a form or project defines. Users can open the feature list, the map and the home screens, but they cannot reach a list of feature types. The field inspection list screen is being retired and should no longer be reachable through navigation. The wanted outcome is that users can navigate to a feature types list and the dead inspection list route goes away.

This navigation helper keeps a private key string for each view, and each key has a static Show method that calls NavigationService.NavigateTo. Today there is a key, FIInspectionListView, and a ShowFIInspectionList(Guid featureId) method that passes an FIInspectionListViewModelData carrying the feature's Guid. There is no entry for a feature types list. I want to follow the existing pattern: add a key for the new view, and add a parameterless show method next to ShowFeatureTypesList's neighbour, ShowFeatureList. I also want to drop the inspection list key and method instead of leaving the route orphaned. The new list likely needs no payload, so a bare NavigateTo is enough.

Other things have to change with this. The key string must match what each host platform registers with its navigation service, so the hosts need a registration for "FeatureTypesListView" and need to lose the one for the inspection list. Every caller of ShowFIInspectionList has to be removed or redirected. FIInspectionListViewModelData is probably now unused and needs checking. A test should confirm that ShowFeatureTypesList navigates with exactly that key, and that nothing still references the removed route.